The NC cut mode in cutOperation is checked inconsistently: the right-click handler and the auto/single buttons use bare numbers like 1, 2 and 3, while other handlers cast an enum. The mode values should be referred to by one readable set of names everywhere, without changing behaviour.

In the right-click handler, the outside/inside cut branch tests cutOperation against 1 and 2, and the NC comment branch tests it against 3. The button handlers assign 0 and 1. The click handler elsewhere uses (int)CutOperation.HoleCut and similar casts. The enum's documentation maps 0 to continuous side cut, 1 to single side cut, 2 to face cut, 3 to holes and 4 to engraving. The Japanese comments in the right-click handler describe these branches differently, which makes the raw numbers harder to trust. The cast form is noisy because cutOperation is an int.

I will drop the enum and use named int values with the same numbers: SideCont, SideSingle, flatCut, HoleCut and MojiCut. That keeps every comparison a direct int compare with no casts. The lowercase flatCut is unusual, but every use has to match its declaration exactly. I will keep the existing non-short-circuit | in the conditions so behaviour does not change. Every other file that names CutOperation members also needs updating, or the build breaks. A test should check that the buttons still store 0 and 1. It should also check that a right click with modes 1, 2 and 3 takes the same branches as before.